The LightInject bridge for Splat does not behave like Splat when a type is registered more than once. A later factory for a type that already has registrations does not become the one that resolves, and a contract given with it is effectively lost: asking for that type and contract finds nothing, or finds an earlier registration. HasRegistration also reports false for anything registered through the bridge, because it only asks the original Splat resolver. The latest registration for a type and contract should be the one resolved, and registration checks should see services registered through the bridge or directly in the container.

Today Register checks the existing registrations for the service type. If the factory is new and the type already has registrations, it names the registration "Type#count", for example "Foo#2" after two. The container keeps its first registration of a given name, so this renaming stops the new factory from being silently dropped. GetService, however, only asks for contract ?? "", which means it keeps returning the first registration. A contract registered after the type already exists ends up under the "#count" name, so GetService with that contract cannot find it. HasRegistration forwards only to _inner, so anything registered through this resolver or directly in LightInject reports false.

I want to keep the unique naming, because a second registration under the same name would be ignored. I also don't want to unregister or overwrite entries in the container. What I need is a record, per pair of service type and normalised contract, of the name that the latest Register call used. GetService can then resolve that name when an entry exists and fall back to the plain contract otherwise. Since Register and GetService may run on different threads, a ConcurrentDictionary fits. A null contract has to normalise to "" for both the key and the fallback. When the same factory is registered again, it keeps the requested contract as its name, and the record should point at that name too.

HasRegistration should return true if the record has the pair, if _container.CanGetInstance succeeds for the type and contract, or if _inner knows it. The XML summary on that method needs rewording to match, and the comment in Register about dropping the contract does too. The other LightInjectDependencyResolver in the solution has the same pattern and needs the same treatment. Tests should cover three things. With two different factories registered for one type, GetService returns the second. A contract registered after a default resolves under that contract. HasRegistration is true right after Register.